Several public helpers in the utility namespace have parameter names that say nothing about what they take, such as `res`, `info`, `key`, `i` and `year` for a full date. I want them renamed to describe their contents so IntelliSense and the XML docs read correctly.

In this file `Dec_HexEscapeSeq(string res)` takes an escaped string. It runs `Regex.Unescape` on it and then turns `&#N;` decimal entities back into characters. The name `res` suggests a result, not the input to decode. I'll rename it to `value` and update the matching `<param>` tag so the documentation doesn't point at a name that no longer exists. The method body stays as it is: the same unescape, the same regex, the same `ArgumentException` on a malformed escape.

The same cleanup runs through the sibling helpers. In `EnumHelper` the parameters become `enumType`, `text` and `name`. `GetDeletaDate` takes `date` instead of `year`, and the local `Hijri_Local` in `GetMoonDate` becomes `date`, since the method uses a Chinese lunisolar calendar and not a Hijri one.

Renaming a parameter breaks any caller that passes it by name, so I still need to search for named arguments such as `res:`. I also need to check comments that mention the old names, like the one about `cont`. Existing tests only need to confirm that behaviour is unchanged. A round trip through `Enc_HexEscapeSeq` and `Dec_HexEscapeSeq` is enough for that.